Holding two or more change request workflow target objects at the same time does not work. They all share one record, so whichever was created or retrieved last wins, and calling Overwrite on an earlier instance saves the wrong record. Each instance should keep and save its own change request record. Then callers can work with several at once.

Right now the System_WorkItem_ChangeRequest_WorkflowTarget class keeps its EnterpriseManagementObject in a static field named emo. The static Retrieve method writes the fetched object into that shared field before building a new instance. Overwrite saves whatever emo holds when it runs, as its own comment says. The constructor probably assigns the same static too. So any instance's reads and saves act on the most recently assigned record, not on the one the caller built it from. Making emo an instance field fixes this. Retrieve can no longer assign it from static context, so it takes a local variable and passes it to the constructor. The @class field stays static because it is class metadata and is the same for every instance.

I still need to check the constructor body and the property accessors. They should refer to the instance field, and nothing else should read emo statically. A test should retrieve or construct two instances from different records, then overwrite or read the first, and confirm it touches its own record and not the second.